In the menu drawing code, the local that holds the text's vertical position is named `sx2`, which reads like an x coordinate and misleads anyone reading or editing the layout. Give it a name that says it is the text's y position. Rendering must stay exactly as it is.

In the menu row loop, `sx2` is set to `sy + 3`, lowered by one via `sx2--` when `i == select_` so the selected row is raised by a pixel, and then passed as the y argument to `g.DrawString`, both in the `type_ == 2` branch with the extra argument 2 and in the plain branch. The comment even has to explain that "sx2 is the text's y position". The name clashes with the `dx` and `sy` coordinates nearby and invites someone to treat it as horizontal. I'm renaming it to `textY` and updating the comment to match, rather than only adding more commentary, because the comment already exists and still doesn't stop the misreading.

This is a pure local rename. I need to change every use inside this method: the declaration, the decrement for the selected row, and both `DrawString` calls. I also need to check that `textY` doesn't collide with another local in the same scope. Behaviour is unchanged, so it only needs to compile. A visual check that menu text, including the raised selected row, sits where it did before is enough.